The POS bill screens are tied to the main window's assembly. They read the right-to-left layout flag from the docking main form, inherit from its base form, and pull in reporting namespaces they do not use. The POS code should build without those dependencies. Layout direction should still come from one shared setting, so captions, titles and column alignment behave exactly as they do now.

In this file, three places read WindowsInterface.DockingMainForm.m_RToL. The search-caption choice uses FieldsCaptionLatin only in left-to-right mode when it is non-empty. The window-title code and WriteBillTypeRow each prefer LatinName under the same kind of condition. The file also has a DevExpress.XtraReports.UI using that nothing here seems to need. The cause is that the direction flag's home is a UI class, so the POS form depends on the main-window layer just to answer a data-level question.

I'll point every read at DataAccess.BaseClass.m_RToL and drop the unused using. I won't keep importing WindowsInterface for this, because the point is to decouple. Start-up code that still assigns DockingMainForm.m_RToL has to keep working, so DockingMainForm becomes a thin static class whose m_RToL property gets and sets BaseClass.m_RToL. Setting either then sets both. The other PosBill2 partials switch their base to ControlLibrary.BaseForm and make the same flag swap. They also qualify Security as AccDataAccess.Security once extra usings go. A test should set the flag through DockingMainForm and check that window titles and caption choice follow it in both directions, including an empty LatinName falling back to Name.